The dashboard's per-widget operational-alert override type is missing from the place it belongs: that file holds the `IsAllowed` helper instead. The helper and the rest of the dashboard code refer to `OperationalAlertOverride` with its `Inherit`, `Allow` and `Disable` values, so the code does not build until the type is defined properly. Each user's override must also be stored by name, never as a number.

Right now this file contains `OperationalAlertOverrideExtensions.IsAllowed`. It maps `Allow` to true and `Disable` to false. Anything else, `Inherit` included, falls back to the business setting passed in as `usual`. The enum it switches on should be declared here, but the file holds the helper in its place. The helper needs to live in its own file, which I am adding. That file keeps the block-scoped namespace and the fall-through behaviour exactly as they are. Some leave-policy draft files were just as jumbled, with the category and band records sitting where the draft record belongs, but that file now declares the draft record and the category and band records sit in a file of their own.

In this file I declare the enum with a file-scoped namespace and `JsonStringEnumConverter`. The value is persisted in `UserDashboard.OperationalAlertOverrides` keyed by widget id, so it must be written as a string, and adding or renaming a value must not need a data migration. I put `Inherit` first so that the default value equals an absent entry.

Tests should pin down the following:
- JSON writes "Allow" rather than a number, and reads it back.
- `default(OperationalAlertOverride)` is `Inherit`.
- `IsAllowed` gives the full truth table over `usual`, and an out-of-range cast value falls back to `usual`.